The toolbar code that creates the "递增" and "递减" buttons for the rectangular-selection number series copies the loop variable into an extra local with an explanatory comment. This is redundant clutter. It should be simplified while each button keeps its own sign.

The code loops over 1 and -1 with foreach and builds one ToolStripButton per value. It copies direction into capturedDirection, and the Click delegate multiplies that copy by step before calling ApplyColumnNumberSeries. The comment says the copy exists so that each handler keeps its own sign. From C# 5 onward, a foreach iteration variable is a fresh variable on every pass, so a lambda or anonymous delegate that captures direction already sees 1 for the first button and -1 for the second. The copy only mattered under the old shared-variable rules for foreach before C# 5. I will drop the copy and the comment and use direction directly in the handler. The button label already reads direction in the same way.

The one thing I need to check is that the project builds with a C# 5 or later compiler. Under an older compiler, both handlers would capture the last value, and both buttons would apply -1 × step. A useful test clicks each button once on a rectangular selection of numbers. It should confirm that "递增" raises the series by step and "递减" lowers it. If the two buttons behave the same, the capture semantics are wrong.